The Android app is moving off Xamarin.Forms and its shared XF layers onto a plain Android Activity. The text-to-speech wrapper still depends on the old shared extension namespace for error reporting. It needs to build and report errors without that layer, and be initialisable from the new app code.

Today SpeakToMe lazily creates a TextToSpeech engine in Init using App.Context, keeps a parameter dictionary, and reports creation failures through the ShowExceptionMessage extension, which comes from the JalsalixXF namespace. UnInit shuts the engine down and clears the field so a later Init can retry. Both methods are private. Elsewhere App becomes a plain Activity with a static Speaker property, and the Forms-based helper interfaces go away. That suggests the app itself will hold the speaker and start it up or shut it down, which private methods don't allow.

I'll drop the JalsalixXF using and route the exception to HelperExceptions.ExeptionMessage(e, true). I'm keeping the flag, and the spelling of that helper's name needs checking. I'll make Init and UnInit internal rather than public, since only code in this assembly should call them. The retry behaviour stays as it is: a failed Init leaves _speaker null and Speak does nothing. A test should pin down that behaviour, and that UnInit followed by Init creates a fresh engine.